PMQMeterBitmap ignores the DispatcherTimerSharingService passed to its constructor and makes its own private one for each instance. Meter bitmaps therefore don't share timers with the rest of the component as callers expect. The constructor should honour the service it is given.

Right now the `_dispatcherSharingService` field is initialised inline with `new DispatcherTimerSharingService()`. The constructor takes a `dispatcherSharingService` parameter but never stores it. The doc comment on the field even admits that each instance uses its own new service. So any code that passes a shared service and expects timer sharing across meters gets a separate service per bitmap. That defeats the point of a sharing service and probably multiplies dispatcher timers.

The fix is to drop the inline allocation and assign the parameter at the start of the constructor body. I'm removing the comment because it would no longer be true.

One edge case is a caller passing null. Before, that was harmless because the argument was ignored. Now the field would be null, so I still need to check the callers and this class's use of the field. I'm choosing not to fall back to a new instance, because that would quietly hide the bug again.

A test should build two bitmaps with the same service instance and confirm that both use that exact instance.